In the tabs web control, the method that adds a control to a named tab and the render code both use local variables called "dummy" and "DummyTab" for the tab being created or looked up. The names suggest a throwaway placeholder, when the variable is the actual tab that gets filled, stored in Items and rendered. The wanted outcome is clearer local naming in those two places so the code reads as what it does. Behaviour and rendered output should stay exactly the same.

Today the add method declares a Tab named dummy. If Items has no entry for TabName, it builds a new Tab with a "caption:" HtmlGenericControl, sets its inner text from TabName.GetTranslation(), and gives it a "div" content element. Otherwise it takes the existing entry. It then adds the control to TabContent and, only for a new tab, stores it in Items. In the render path, a local DummyTab is fetched from Items[TabName]. Its caption gets a "for" attribute, its content gets the computed id, the caption goes into a label, and the content is added to this.Controls. Both variables are the real tab object, so "dummy" misleads anyone reading them.

I am renaming both locals to tab. The two uses live in separate methods, so using the same name causes no clash. I am leaving the PascalCase locals alone, such as IsItemsKeyPresent and LabelContainer, along with the existing comments. Widening the job into a general style pass would make it harder to confirm that nothing changed.

This is purely a local rename, so no other file or caller is affected. The known issue of appending panels to Controls during Render is untouched, and I am not claiming to fix it. Existing tests, or a simple render of a control with a couple of tabs, should give byte-identical output before and after. Any test only needs to check that adding controls to new and existing tabs still groups them under the right caption and content id.